The importer refers to one object type and to the routine that reads a single circuit under names that give no hint of what they are. This makes the terminal-strip remapping and the .CIRC/.XML import paths hard to follow and easy to get wrong. Please give them descriptive names throughout the library, so that type checks and import calls say what they mean. Importing drawings must behave exactly as before.

Right now the terminal-strip fixup rewrites a terminal's `_fd30_` when it is negative, has an entry in `comp_id_mapping`, and points at a component of type `ObjectType._e15a_`. Only then does it take that component's real ID. The single-circuit reader is called `_f48e2_`. It is used for `.CIRC`/`.XML` files with `(file, null)` and twice inside the multi-circuit parsing loops, each of those two times with `(null, null)`. Neither name tells a reader that the type is the connection-link object or that the routine is the FT2 circuit import. I am renaming the enum member to `connlink` and the method to `Import_FT2`.

This cannot be a local alias. The enum member is also used in other places: the element-name dispatch that sets `ObjType`, the `_f1247_` defaulting rule, the component field that gets a new `_c1b5_`, and the renderer's dotted transmission-line branch. All of those have to move together, or the build breaks. The component field shares the old name, so it becomes `connlink` too. While I am in these files I am also replacing the remaining `_f34c1_` accesses with the `ObjType` property, and other opaque text-box flags with descriptive names.

Behaviour must stay identical. The open question is whether the enum is ever serialized or compared by name rather than by value. That needs a check before the rename is safe. A test should import a circuit containing a terminal strip with a negated id. It should confirm the id resolves to the connection link's ID and that ids mapping to other types stay untouched. It should also check that `.CIRC` and `.XML` files still yield one circuit.